When the rank board's reward page is built while the reward list has not been assigned yet, the view throws a null reference and the page fails to render. In that case it should show an empty reward row and keep working.

Right now the view calls `_allRewards.GetRange` with a start of `_pageNumber * numberOfBooths`. The count is clamped by `Mathf.Min` against `_allRewards.SafeLength()` minus that offset. `SafeLength` probably already tolerates a null list. The `GetRange` call itself, though, is a member access on a possibly null `_allRewards`, so a missing list throws before the loop that places reward items ever runs. I plan to null-conditional the `GetRange` call and fall back to an empty `List<PropertyReward>`. That way the `foreach` over `rewards` simply lays out nothing, and `rewardGOList` stays an empty list. The alternative is an early return. That would skip whatever setup follows the loop, so the fallback is the smaller, safer change.

This does not cover a non-null list where the page offset is past the end. In that case the clamped count can go negative and `GetRange` would still throw. A test should build the page with `_allRewards` null and confirm no reward items are created. It should also confirm the partial-page case from the comment still works: 7 rewards with page 2 giving `GetRange(6, 1)`.